If the operator presses the search button on the identification step just as the test is finishing, the device list is emptied and the test can fail with "приборы не обнаружены" or see a partly filled list. Pressing search should run a full new search, and the test should end with its result.

Right now the search handler locks identList and clears it, but the search itself does not run inside that lock. The test thread refreshes the table, pauses for 500 ms, and then reads identList.Count without any lock. A click in that window can leave the list empty or half filled when the count is read, and the step fails even though devices are present. I will call Inquire from inside the same lock right after Clear, so clearing and refilling happen as one step. At the end of the test I will read the count under lock(identList). That way the check waits for any search the operator has started. I don't want to just drop the clear or disable the button earlier, because the operator really does want a fresh search.

Monitor locks are re-entrant, so if Inquire takes identList itself on the same thread, that is fine. Inquire turns both buttons back on when it finishes, and the finally block turns them off after the check, so the buttons should still end up off. I should confirm this ordering holds. The UI thread now blocks for as long as the search takes. A test should wait until searchButton is enabled during the run, click it, and then assert that the run ends with "Проверка завершена успешно" and that the table has both rows.